When the test helper that searches a form for a control finds nothing, it quietly returns null, so tests fail later with a confusing null reference instead of at the lookup. The search should fail right away when nothing matches, and it should be easier to read.

Find walks the control tree in an awkward way. For each child it concatenates two one-element arrays: one holding the child cast to T and one holding the result of a recursive Find on that child. That recursion runs when the array is built, so a child's whole subtree is searched before the child itself is checked. A descendant that Find already matched is then passed to match a second time. When nothing matches, FirstOrDefault returns null. The caller only fails later, with no hint about which control was missing. The T : Control constraint also rules out searching by an interface.

I'll split this into two parts. All lazily yields every descendant, each control before its children. Find then becomes All(root).OfType<T>().First(match). First throws at the lookup when nothing matches, and the constraint can go because OfType does the filtering. Any caller that relies on a null result needs a look. A test should pin down that a missing control throws at Find, and that a nested control is still found.